The hearing-instrument BLE code sits under app-specific namespaces (CyveZo.App.HI.*, CyveZo.App.Common), which ties it to one application. It should move into standalone BLE.HI namespaces, with the shared helpers under Common, so other projects can reuse it without pulling in the app.

This file lives in CyveZo.App.HI.Direct and imports CyveZo.App.HI.Platform. It also declares PlatformHandle next to the discovery collector. PlatformHandle carries Handle, UUID, Size and Operations, with internal setters and an internal constructor. The platform types, such as PlatformProperty and the new CharacteristicsBasedPlatform, are going into BLE.HI. Because BLE.HI.Direct nests inside BLE.HI, those types resolve without a using, so the Platform import can go. The GN property classes follow the same pattern and drop their Platform imports or Platform. qualifiers. I'm renaming outright rather than keeping aliases or forwarding types, since that leaves no trace of the app namespace.

PlatformHandle is a platform-level description of a discovered handle rather than something specific to Direct. So I'm taking it out of this file, probably to sit beside PlatformHandleOperation. I still need to check where that type ends up and that the internal constructor stays reachable from the discovery code. Every caller that referenced CyveZo.App.* needs updating. A test should check that discovery still collects each reported handle, with its handle, UUID, size and operations, until DiscoveryEnded.